Running the import headless (DTW.exe given a saved run configuration) fails when the business-object client library hands back ordinary managed objects rather than real COM objects. The per-row business object, the company connection and recordsets all get force-released as COM objects, which breaks the run. A saved exchange-rate run should log on, import every record and exit cleanly in that setup too.

Right now every cleanup path calls Marshal.ReleaseComObject unconditionally: on vBusinessObject after each row, on oCompany after Disconnect and in the failure path, and on oRec in the finally block. The same pattern shows up on ModMain.vBP and the ModLoadSub recordsets. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. In the per-row loop the surrounding catch only handles COMException, so that exception probably escapes the row loop and ends the import. The likely cause is that the SAPbobsCOM types are plain .NET objects in some environments, for example under Mono where the test harness launches the exe.

I'll guard each release with Marshal.IsComObject. That keeps prompt release for real COM objects and skips the release for managed ones. The null checks, the Disconnect call and the reset to null stay as they are. Catching ArgumentException instead would hide other faults, so I prefer the check. The same guard has to go on every ReleaseComObject site across the project, not just this file. The ModLoadSub partials also move into the DTW namespace, and getOBjectKey2 gets an optional key. A test should start DTW.exe with a saved exchange-rate configuration, expect exit code 0, and find both rate rows in ORTT.